The comment above the v2.5 parsing block says SFT is popped last and only matches when it appears after DSC. That misleads anyone reordering segments. The comments should state the order the pop calls actually run in.

In the v2.5 branch of this message's parsing, the first call is PopSegmentParseAndCheckRequiredArray for SFT, followed by MSA and then ERR. The comment above it claims the opposite: that SFT is popped last and is only picked up when it follows DSC in the text. Someone trusting that note could move the SFT call, or expect messages with SFT after MSH to fail. Either mistake would change what parses. The cause is a stale comment, not wrong logic. So I am fixing the wording to say SFT is popped first, matching its declared position 2 and following MSH in the text. I am leaving the calls as they are, because moving code to fit the old comment would change accepted input.

The same misstatement probably appears in sibling message classes, in their parse blocks, segment lists and GetER7 comments, including a UAC note for 2.6. Those need the same correction. Any comment that claims a segment list matches parse order should be checked before keeping it. Since behaviour stays the same, no new test is strictly required. A useful one would parse a v2.5 message with SFT directly after MSH and confirm it lands in SFT.